When the system recreates the ASCII import wizard's fourth page through the parameterless constructor, its Activity reference is left null. OnCreateView then fails because it reads captions through that reference. The page should recover the import activity from its host and display normally instead of failing.

The page-four fragment only gets its `Activity` field from the constructor that takes an `ImportASCIIActivity`. The wizard uses that constructor when it builds its pages. When Android restores a fragment, for example after a configuration change or process death, it goes through the empty constructor, so `Activity` stays null. Anything in `OnCreateView` that dereferences it, such as the caption reads, then throws.

A saved-state bundle is not needed to fix this. By the time `OnCreateView` runs, the fragment is attached, and its host activity is the import activity. So at the top of `OnCreateView` I fill `Activity` from `base.Activity as ImportASCIIActivity` when it is null. The `as` cast yields null if the host is something else, which is no worse than today. The pages-two and three fragments get the same guard, and the constructor comment needs to describe the new behaviour. A test should recreate page four with the empty constructor inside the import activity and check that the view inflates and shows its captions.